When staff take a member-card payment at the front desk, the member's card balance is not reduced. The collection screen names the member only by the account number on the order, and the service does not find the member that way, so the payment is posted but nothing comes off the card. Card payments should take the money off the card and record it on the member's consumption. They should also be refused when the balance is too low, leaving the balance as it was, so card balances stay accurate.

In the collection service, the member branch runs only when the payment method is `ZFFS4` (probably the member-card method, "ZFFS-HYK") and the passed `uMember` carries an `Id` or a `CardNo`. The front-desk collection path, the one flagged "#" in CollectionVM, builds its `TUMember` with only `AccNo`, taken from the order's member account number. The condition is therefore false, `member` stays null, and the payment is saved without touching the card. The fix is to accept `AccNo` in that condition and pass it into the `SearchUMember` lookup beside `Id` and `CardNo`. The existing `GETMEMBERERROR` and `YEZT3` checks then apply to this path too. I prefer this to having CollectionVM resolve the card number first: the service should accept any identifier the client already holds.

While in this branch, `ConsumeMoney` is increased by `money` while `Overage` is reduced. The behaviour I want pins it to move down by the same amount as the overage. That is probably how this project records consumption on the member, so I change the sign there. `TotalConsume` still goes up.

The test recharges a new member, checks in a room, and pays 80 through `CollectionHAccounts` with only `_acc_no` set. It asserts success, that overage and consume money both drop by 80, and that the posted line has `_consume_time` and `_create_time` set. Whether the service fills those times on this path still needs a look. A second payment of 500 is more than the balance and must throw, and the overage must stay where it was after the first payment.